The SmsPayment_Search model does not compile alongside the other partial model files. It pulls in namespaces that no longer resolve, and it declares SysDataSP, which another source file already builds for this class. It needs to build cleanly, with SysDataSP still settable from calling code.

Right now SmsPayment_Search is a plain class. It imports Common, ErpWeb_MyTablePlusDAL, ErpWeb.Services.MyCode.Models, ErpWeb.Services.DAL and ErpWeb.Services.MyCode.DAL, and it declares SysDataSP with a private getter and a public setter backed by _SysDataSP. The model layer is being split so that generated or shared members live in other files, here root.cs. Those namespaces probably no longer exist or are not needed. The property is also defined elsewhere, so keeping it here gives a duplicate member once the class is partial.

I'll make the class partial, following the same pattern the sibling search models use. I'll fence the duplicate SysDataSP inside #if REPEAT with a note that root.cs builds it, rather than deleting it, so it is still there for reference. I'll drop the unused usings and keep MyCode, Newtonsoft.Json, System and DataAnnotations. The _SysDataSP backing field stays compiled, so I still need to check that root.cs doesn't also declare it. The [Bind(Exclude = "SysDataSP")] attribute stays. A build test should confirm that Search() still reads the stored-procedure name.